When I pick a stack to sell from the inventory and choose "sell all" on the sell popup, the price should appear on that popup. The inventory's sell-all total should stay as it was. This test-only change adds a regression test to guard that behaviour.

The sell popup, PopupSellItem, probably shares a price display pattern with the inventory's mSellAll panel. A stack sale could therefore write its price into the wrong place, or into both, and leave the inventory total showing a figure that belongs to the popup. Only the test file changes, so I am adding a guard, not a fix. Whether the behaviour is already correct still needs a look when the test runs.

The test gives ten of item "1003" and records mSellAll.price.text before anything happens. It then opens the popup through OnClickSellItem and calls OnClickAll. It waits until the popup's price text equals ten times the item's sellGold, formatted as "#,0". Last, it checks that the inventory total text is unchanged. I compare formatted strings, not numbers, because the UI shows text. I use Play.Until because the popup may update a frame later.